The raster drawing code for CAD entities gets everything it needs from a RasterOptions item, but it reads fields whose names have nothing to do with what they hold. The outline vertices sit in WorldParams, the closed flag in Enabled, the line width in Scale, the RGB colour in Priority, the layer in Group, the label text in FileName, the text height in Width and the rotation in Height. Readers have to go by comments to know what each field means. I want the fields to carry names that say what they contain, so the extractor and the renderer can be read and changed safely.

Right now DrawShape reads item.WorldParams as flat x, y pairs. It returns when the array is null or has fewer than four values, and it maps each pair into pixel space against bounds[0] and bounds[3]. It strokes with a pen whose width is Math.Max(0.6f, item.Scale). It calls DrawPolygon only when item.Enabled is true and there are at least three points, and otherwise draws an open polyline. DrawText returns when item.FileName is empty. It takes the pixel height from item.Width divided by pixelHeight, with a floor of 1, and rotates by item.Height converted from radians to degrees. Drawing itself works. The problem is that every one of these fields is being reused for something its name does not describe.

The cause sits in RasterOptions. It is a general bag of fields, and the entity extractor packs polyline, line and attribute data into whatever slots happen to be free. The extractor says so in its own comments: "Enabled carries the closed flag", and text entries "reuse fields" with FileName holding the string, Width the height and Height the rotation. Priority holds an RGB integer and Group holds a layer name. Anyone reading DrawShape without those comments would think Scale is a zoom factor and Enabled is a visibility switch.

I could add new fields and leave the old ones alongside. I could also wrap access in small helper accessors that turn, say, WorldParams into "coordinates". Either way the old misleading names stay in the type, and the next writer can still pick them. Renaming the fields in RasterOptions makes the compiler find every reader and writer. The new names are Coordinates, IsClosed, Color, LineWidth, LayerName, Text, TextHeight, Rotation, IsAttribute and IsSelected. The defaults carry over unchanged: Coordinates starts as an empty array, LineWidth at 1 and Opacity at 255. The types stay the same too, so nothing about the stored values changes.

In this file the edit is purely mechanical. I swap each field name in DrawShape and DrawText and bring the doc comments and inline comments into line, for example "Closed outline only when IsClosed". I keep the behaviour exactly as it is. The null and length-4 guard stays, the odd trailing value is still ignored, the 0.6f minimum pen width stays, the three-point threshold stays, and so do the 1-pixel text floor and the negated rotation. The Opacity note also stands. Opacity is a byte, so FromArgb gets a value in range.

Other places need to follow. The extractor's object initializers for polylines, lines, circles or closed shapes, and attribute references all have to switch to the new names. Its comments about reused fields should shrink to what is still true, which is that TextHeight defaults to 1.0 when the height is not positive. Any other code that reads Priority, Group, Transparent or Selected, such as picking, filtering by layer or colour lookup, probably needs the same rename. I should search the whole project for it, because reflection-based or serialized uses would not show up as compile errors.

A test should pin down that nothing changed in rendering. With bounds[0] = 100, bounds[3] = 600 and 0.5 units per pixel, the coordinate pair (110, 590) should land at pixel (20, 20). IsClosed with three points should produce a closed outline, and false should leave it open. Fewer than four coordinates should draw nothing. A text item with TextHeight giving 3 px should render at a 4 px em size. A Rotation of π/2 should turn the text counter-clockwise on screen.